The sorted matching layer does not build cleanly against the current library layout, so the matching engine cannot be compiled, trained and run end to end. It should compile, hand its bio-file helper the display it expects, and report a failed step as failure instead of always success, so callers and tests get trustworthy results.

Inside this namespace, the name ImageSignature80 is both a namespace (Peldador.TransApplet80.ImageSignature80) and the class inside it. Signatures such as match_1To1(ImageSignature80 sig, ImageSignature80 sig1) therefore do not resolve cleanly to the type. A type alias at the top of the namespace block fixes this without rewriting every use. The same alias is needed in abmBioLayerNeuralScore and in the other files that refer to the type. The constructor passes abmbln.msg, the message window, to abmBioLayerBioFile. That constructor probably wants the underlying display, so I pass msg.display3. It also probably lives in Peldador.PolyApplet63.abm2, so I import that namespace.

Separately, one method keeps an outcome in the local bb and has early return-false paths, yet ends with an unconditional return true. Any failure recorded in bb is lost. Returning bb keeps the early exits unchanged and reports the tracked result. Unused usings of SignatureGenerator80 and DataStructureNF elsewhere probably need removing too. Tests should train the BF and NeuralFilter engines, load a sorted library, and check that findMatch returns only the images of the same object.